When a later start hands its files over, or the session is saved on closing, the main window's code looks through the form's MDI children. On Mono the open documents are not listed there, so handed-over files and the saved session go wrong. Every open document should count.

The documents live in the dock panel. It runs in DockPanelSuite 3.x's DocumentStyle.DockingWindow, because its MDI style shows no document on Mono. So the form's built-in MdiChildren is probably empty, and code that walks it, like GetOpenedFiles and the session saving, finds nothing. I hide MdiChildren with an internal `new` property. It collects each IDockContent in dockPanel.Documents as DockHandler.Form. Every existing caller inside this class then sees the real documents, and I don't have to rewrite each loop. The array holds every kind of document, CAD windows included, so callers that want only FileWindows must still filter, as GetActiveFileWindow already does. Callers that reach the property through a base Form reference would still get the base property, so those need a look.

The test should start the main window with one startup file. It then hands it a second through Program's SingleInstanceCallback from another thread, and checks that both files are open in order with the CSV one active. After closing, it checks that the saved LastSession holds both paths. Mono forms can't take windows from two test threads at once, so the test runs in a non-parallel collection.